The FasTag controllers live under the FasTag area, but nothing marks them as area controllers. Routing to them and resolving their area views is therefore unreliable. Each FasTag controller, TagStatusController included, should be bound to the FasTag area. Each should also compile against the shared helper namespace it now depends on.

TagStatusController sits in the RalleLor.TMS.Web.Areas.FasTag.Controllers namespace but has no Area attribute. ASP.NET Core doesn't infer an area from a namespace or folder, so area-based routes and view lookup under Areas/FasTag don't pick it up. The same gap probably exists in every controller in this folder. I'm adding [Area("FasTag")] to each one, including ManualFastagReprocessController, FastagErrReasonController, ETCTransactionController and the rest. That beats relying on a conventional route that guesses the area, because it keeps the binding explicit per controller.

These controllers also need RalleLor.TMS.CommonLibrary.Helper. TagStatusController already aliases CommonLibrary, so I'm adding a matching Helper alias to keep qualified references unambiguous. The area route registration in startup still needs a look. A test should request a FasTag action through its area URL and confirm the controller resolves and its view renders.